The static main-thread work queues in CardGameManager and the other screens are plain queues. Network callbacks add work to them from other threads while Update or FixedUpdate drains them. That can corrupt a queue or lose and crash on actions. Enqueue from any thread and drain on the main thread should be reliable.

Right now CardGameManager.ExecuteOnMainThread is a Queue<Action>. FixedUpdate loops on Count > 0 and calls Dequeue().Invoke(). The comments in places like usercp suggest the callers are network handlers, and they probably run on a socket or worker thread, though I still need to confirm that for each enqueue site. Queue<T> isn't thread-safe. A concurrent Enqueue during Count or Dequeue can corrupt its internal state, and the check-then-dequeue pair can race. I could wrap every Enqueue and the drain in a lock, but that means touching every producer call site. Switching the field to ConcurrentQueue<Action> keeps the Enqueue calls compiling unchanged. Only the drain loops need rewriting, as a TryDequeue loop, which also gets rid of the separate Count check.

The same pattern appears in the other MonoBehaviours: update, login, usercp, changepass, the popups, and the melderia and AchievementDialog classes. All of them need the same conversion. Something enqueued during a drain still runs in the same pass, because TryDequeue keeps pulling until the queue is empty. A test should enqueue from several background threads while the main loop drains, then assert that every action runs exactly once and that nothing throws.